The Kakao friend tab breaks when the current player is not in the fetched friend ranking list. Dereferencing the missing entry fails, so the lord info cell and friend grid never finish populating. Instead the tab should show the player's info without a rank and list the friends normally.

Right now the refresh looks up the player's own entry in kakaoList by matching socialFriend.Lord_id against Net.Instance.GetLord().Id. It then reads lordRankInfo.socialFriend.Rank unconditionally. The existing comment already says this assumes the player is present. When they are not, Find returns null and the dereference throws, so friendGrid.SetModel and sortDropDown.Sort never run. I'll branch on null. With an entry I pass the rank as before. Without one I call SetLordInfo with only mySocialInfo. That relies on a rank-less overload or optional parameter, which still needs a look in the lord info cell.

The Find predicate already tolerates null entries in kakaoList. That suggests nulls really occur, and handing them to the grid probably fails in the cell binding or the sort. So before SetModel I'll strip nulls from the list with RemoveAll. Doing it in place is fine, since the list is handed straight to the grid anyway. A test should cover a list without the player and confirm no exception, no rank shown, and the grid populated. It should also cover a list containing null entries and confirm they don't reach the grid.